The MapDef constructor and isMapKnown use cryptic parameter and local names (sn, lab, s, k), which makes their purpose unclear to readers and in tooling hints. Rename them to descriptive names so the code reads clearly, without changing behaviour.

Right now MapDef's constructor takes sn and lab and assigns them to the fields sceneName and label. isMapKnown takes s, loops over the scene names in the build settings, and returns true if s equals a scene name exactly or if a local k, built as "Additive_" + s, equals one. Both comparisons use CompareTo(...) == 0, so they stay case sensitive, as the doc comment says. The short names carry no meaning. Someone calling isMapKnown sees only "s" in IntelliSense and has to read the body to learn it is a map name.

I'll name the constructor parameters sceneName and label to match the fields, and qualify the assignments with this so they don't assign to themselves. isMapKnown's parameter becomes mapName and the local becomes additiveName. The logic and comparisons stay exactly as they are. Parameter names only matter to callers that use named arguments, so any call sites written as sn: or s: probably need a quick search. No new test is needed beyond confirming the existing behaviour still holds.